The window-closing check compares the screen-recording status against bare numbers (0 and 1). That hides what each state means and breaks silently if the status values change. The check should use the named recording states so it reads clearly and stays correct. The redundant cast in GetInteractWindow should also go.

When the window is closing, the handler reads emarkerLayer.GetRecStatus() into an int. Any nonzero value pauses screen recording before asking whether to quit. If the user cancels, recording resumes only when the status was 1. Those literals stand for states that already have names in IxvoZo.Modules.Classes.RecStatus. 0 is probably Rec_Normal (not recording) and 1 is probably Rec_Doing (actively recording), and I need to confirm this against the enum values before relying on it. I compare the int against the enum members cast to int and leave GetRecStatus's return type alone. Changing that signature would spread into other callers.

Behaviour must not change. A paused or other non-normal status still pauses and stays paused after a cancel, and only an active recording resumes. A test should pin this down by driving each status through a cancelled close. I am also dropping the "as Window" cast in GetInteractWindow, which only makes sense if interactWin is already declared as Window. I need to confirm that field's type.